Across the adaptor, ESDocument result statuses are set with bare integers such as 1, 2 and 3. Readers have to guess what each number means, and the values are easy to mistype. Every status should be expressed through the named web result status values, so the intent is obvious.

Here, the single invoice gets wrapped into an ESDocumentCustomerInvoice with a first argument of 1, an empty message and an empty property dictionary, before it is sent through APIv1EndpointOrgSendCustomerInvoiceToCustomer. That 1 is the result status, meaning success. Elsewhere the adaptor uses 2 for an error as assignments to resultStatus, and 3 for an unknown error as a constructor argument. Nothing in these spots explains the numbers.

My plan is to use the named success constant from WebResultConstants here. The same goes for the delivery notice, sales and purchase order, and account payment wrappers, and the JSON exporter paths get the error and unknown-error names. This only holds if those names keep the same values that are hard-coded today, so I still need to check their definitions to confirm behaviour is unchanged. I'd rather reuse the library's constants than add local ones, so there is a single source of truth. A test should build each wrapper and assert that resultStatus still equals the success value.